In the battlefield panel setup, the loop that builds the small-boss items stores each one in a local just called "boss". That name hides which kind of boss it is. Rename the local to say it holds a small boss, with no change in behaviour.

Right now the setup loop walks every child of _bossGroup by index and finds "Boss"+i. It adds a HotfixItem, inits it with the AncientWarsBattlefieldSmallBoss type name, casts hotfixItem.panel to that type, and adds the result to _bossList. The local is named plain "boss", but the type it holds is the small boss. Elsewhere in this class there may be other boss-related names, so a generic "boss" invites mix-ups. Naming it smallBoss makes the loop say what it builds.

This is a rename of one local inside the loop body. It is not visible outside that body, so nothing else needs to follow. I keep _bossList as it is, since renaming the field would reach further than this small clarity fix. The null-on-failed-cast behaviour of "as" and the Add call stay exactly as they are. There is no logic to test beyond confirming the panel still fills _bossList with one entry per child.